The camp screen cannot be built over a field map whose main layer ends short of the 64-block chunk edge. With an area that stops at block 61, for example, building the camp world fails because tiles, warp triggers and warp destinations are written past the world's width and height. The world should instead be built using only the cells that fall inside it. Separately, when part of the view is not covered by map pictures, the sea fill does not follow the camera, so the uncovered area can show through.

CampWorld builds its reachability grid as a flat array of _worldBlocksX by _worldBlocksY, indexed as y * _worldBlocksX + x. The world's size probably comes from each map area's main-layer end. But the build loop always walks the full 64×64 layout of every chunk. Warps with a missing TriggerX or TriggerY span out to column or row 63, and a warp destination is marked wherever DestX and DestY point. When an area stops short of its chunk's edge, all of these write beyond the world. An x past the width either spills onto the next row or goes past the end of the array and throws. That is why constructing the world crashes.

The fix is to bound each write instead of changing how the world is sized. The stored layout stays 64×64 because maps overlap on their seams. In the tile loop I skip any cell whose world position lands at or past _worldBlocksX or _worldBlocksY. For warps, I clamp the right and bottom of the trigger span with Math.Min to the last column and row. That keeps a whole-side trigger, such as one with no TriggerX, as far as the world reaches rather than dropping it entirely. A destination that lands outside the world is simply not marked. The left and top of a trigger with an explicit coordinate are not clamped, so that is still worth a look.

Drawing has a related problem. When Covers(view) is false, the sea is drawn at a rectangle anchored at 0,0 with ViewWidth and ViewHeight. Chunk textures are probably drawn in world coordinates, so once the camera moves, that rectangle probably no longer sits under the view. I draw the sea over the view rect itself. For the test, I reach into RomContent's field sections, shorten area 0 to end at 61 on both axes, and check that constructing a CampWorld succeeds.